The test suites each keep their own small helpers for reading UI text and toasts. The settings tests find the last child under UIRollTipMsgBox, the servant tests collect FlapScreen(Clone) labels, and the servant screen tests have a private Text(path, n). These copies drift apart and repeat each other. Tests should read on-screen text and toasts one shared way, with the same results in every test file.

Right now SettingsTests has a private Toast() that looks up "UIRollTipMsgBox" and reads the TMP_Text of its last child. ServantTests instead defines Toasts as every TMP_Text whose parent is named "FlapScreen(Clone)". ServantScreensTests keeps its own Text(path, n), which works like the Harness's TextOf except that it takes an nth-match index and only reads TMP_Text. I want one version of each in Harness. The ServantTests form of Toasts is the one to share, because it is already used that way and it returns all current toasts, newest last. In SettingsTests, Toasts.Last() then takes the place of Toast(), which needs System.Linq. TextOf gains an optional n that defaults to 1, so existing single-argument calls behave as before and the indexed calls move over to it.

There is an edge case. The settings toasts that used to be read from UIRollTipMsgBox now have to appear as FlapScreen(Clone) labels, and I still need to confirm that in the running game. If no toast is showing, Last() throws instead of returning a wrong string, which is an acceptable failure. The settings test should still pin the copy message and the "not yet open" message exactly.